Asking the RT service for item info on an item from a provider other than the main database, such as the shipped XData sample's "X.FUND1", fails instead of returning its details. The request should return a proper result, named "Sample fund", so items outside the main database can be looked up like any other.

When the core picks the details type for an item, it asks for the item's "sec_type_code". If that answer is a core error, it falls back to GetDetailsTypeFromItemType. Otherwise it calls Convert.ToInt32 on the value. For an XData item, the main database has the sec_type_code field but not the item, so the answer is probably an empty value rather than an error. Convert.ToInt32 then throws on a value that is not numeric, and GetItemInfo fails.

I could filter out empty values as a special case. Parsing is broader, though. If int.TryParse fails on Convert.ToString(secType), I treat it the same as a core error and let the item's own type decide. That covers empty answers and any other non-numeric ones in a single check, and numeric codes still go through the switch as before. In the test I log in, call GetItemInfo on LanralinRT for "X.FUND1", and check that the name is "Sample fund". That shows the item resolves through its own item type instead of throwing.